The balloon tooltip misbehaves in a few ways. Moving from one control to another can show the new tip too early, because the delay doesn't fully start over. When the balloon has to appear below the mouse, its body is not placed beneath the pointer area. It also creates graphics objects on each shape and paint pass without freeing them, which leaks resources over time.

When a new control takes over the tip, the code stores the new target, index and text, then stops and starts m_Timer. The timer restarts, but m_iDelayStartCount keeps whatever it had already counted, so the delay probably doesn't really count from the new control. I'll reset that count to zero next to the timer restart. In the shape code, a Graphics from CreateGraphics and the region are used only for GetBounds and never disposed. In OnPaint, the border is drawn with a new Pen on every paint and never disposed.

The placement is the subtler part. In the branch that puts the balloon below the mouse (Y = ptMouse.Y + MOUSEDISTANCEHW, m_iSide = 1), rcBody.Y is never set, although the paint code already expects text in a below-the-target balloon to sit past the pointer. I'll set rcBody.Y to BALOONHW there, which probably matches how the other branches offset the body. Disposing g and region right after GetBounds fixes the first leak, as long as nothing later uses them; I still need to check that. For the pen I'll use SystemPens.InfoText, which needs no disposal. Tests should check that the tip shows only after the full delay once the pointer moves between controls, and that a balloon below the mouse draws its body and text below the pointer.